In the known-dataflow code that resolves operand type names, a local boolean is simply called `array`. That name reads like a collection and sits close to the `System.Array.CreateInstance` call, which makes the logic harder to follow. Rename it so it reads clearly as a flag, with no change in behaviour.

The loop takes a type name such as "System.String[]". If an opening bracket appears past index zero, it strips everything from the bracket onward and sets a local boolean named `array` to true. It then resolves the base type with `Type.GetType`. When the flag is set, it stores the array type obtained through `System.Array.CreateInstance(t, 0).GetType()` in `operandClasses[j]`. The name `array` suggests an actual array value, and it appears right beside code that builds one from `System.Array`. That makes it easy to misread what the branch is testing.

I'm renaming it to `isArray`, the usual predicate naming, and updating its declaration, its assignment and the `if` that reads it. The variable is local to this block, so nothing outside the block changes. Behaviour stays identical, including the `IndexOf('[') > 0` bound and the null check on the resolved type. Existing tests that resolve both array and non-array operand names should still pass unchanged. No new test is needed beyond a compile and that run.